Several local names in the project core read as if they mean something other than what they hold. This makes the code harder to follow and easy to misread. The loop over UIC font pages calls its item a keyboard page. The cycle walk over bound widgets uses a vague temporary name. The tuple kept per virtual widget labels its two addresses as a start and end, but they are a read and a write VP. A variable holding a widget ID is called an address. Rename these so each name says what it holds. Behaviour, output and user-visible messages stay the same.

In the method that collects background images, the loop over ProjectInfo.UICFonts names each item keyboardPage. That name is used to build the page JSON path and the "PageId" entry. Anyone reading it would think it iterates keyboard pages. I'll rename it uicFontPage. The error message text still says "Error reading keyboard page", and a comment already notes that mismatch. I'm leaving the string alone, because this is a naming cleanup and changing text users see is a separate decision. Only the format argument moves to the new name.

In the cycle-collapsing code, the walk starts at the repeated widget and follows BoundID. It stops when it leaves idToWidget, reaches a widget with a negative BoundID, reaches a self-reference, or closes back on wId. The cursor is called temp. Renaming it to current makes each check read naturally, such as "next.ID == current.ID". The logic must stay exactly as it is. The order of the checks, appending next.ID only when the loop closes on wId, and taking cycleIds.Min() as the root all stay untouched. I'll rename every use of temp in that block so nothing refers to the old name.

The _virtualWidgetAddresses field is a Dictionary from uint to a named tuple of two ushorts. Its element names AddressStart and AddressEnd suggest a range, but the pair is really a read VP and a write VP, so I'll rename them ReadVP and WriteVP. Tuple element names only exist at compile time. The initializer uses an unnamed (ushort, ushort) type, which still converts. Every place that reads .AddressStart or .AddressEnd will stop compiling, so I need to find and update those accessors wherever the field is used. The compiler will point out any I miss.

Alongside this, I'll tidy the ID-assignment loop elsewhere, where a uint named addr actually holds the widget's "ID" (missing or null is treated as 0). It becomes widgetId. The inlined File.WriteAllText calls are pure tidying too. None of this should change behaviour, so no new test needs writing. Existing tests that cover background collection, cycle collapsing and virtual-widget VP allocation should pass unchanged, and a clean build confirms every renamed accessor was updated.